Two robustness problems in the zoom panel of the PowerDesk control panel need fixing. First, assigning the source output crashes with a null reference when the new output is null, because the code that detects an output change assumes the value is non-null. Second, when choosing a desktop region for zoom, the area-selection dialog is only released on the success path. If applying the selection throws, the dialog is never disposed. Null outputs should be handled cleanly, and the dialog should always be released.

In the setter that assigns `mSourceOutput`, the value is cast with `as` to `IAttachedOutput`. The result can therefore be null whenever null or an unrelated object is passed in. The change check then calls `mSourceOutput.Equals(previousOutput)`, which throws a NullReferenceException on a null `mSourceOutput`. I'll switch to the static `object.Equals(mSourceOutput, previousOutput)`. It handles null on either side, treats two nulls as equal, and still uses the instance's own `Equals` override when both are non-null. So the `bDeviceChange` logic stays the same for real outputs. Whether the code after the check copes with a null output still needs a look, but at least the comparison no longer throws.

In `ImageLinkSelectRegion_Click`, the `FormDesktopAreaSelection` is created inside the try block and disposed near its end, just before `UpdateAllControls`. Any exception thrown while applying the region skips that `Dispose` call, so a modal form's handle and resources are left for the finalizer. That includes `DriverStateInvalidException`, which has its own catch, as well as the generic catch path. Any exception from `ShowDialog` skips it too. A `using` block would also work. Keeping the existing try/catch structure is less invasive, though, so I'll hoist the variable above the try, initialise it to null, and dispose it in a `finally` behind a null check. The null check covers the early return when zoom isn't supported and a failure in the constructor itself.

A test should pin three things. Setting the output to null must not throw. Switching between distinct outputs must still flag a device change. A driver-state exception raised while applying a selected area must still leave the dialog disposed.